Every XML note importer (NFS-e Nacional, NF-e entry debit, NF-e exit credit and others) has to remember to close the document's pending import row itself, each at a different point in its save. The entry importers also each repeat the code that creates the payable document and its classification. Closing the pending row should be part of the shared save, done the same way for every importer, and an importer should still be able to reopen the pending row when its note needs it.

Right now each importer's GravarNotaFiscal calls GravarNotaFiscalImportadaXml.Gravar with a callback. Inside that callback it calls FecharPendencias with NotaXml.ChaveAcesso and the order number. In ImportarXmlNFSeNacional the call comes before the PendenciaImportacao block, while in the NF-e debit and credit importers it comes last. So the order differs between importers, and a new importer could leave the call out altogether. The entry importers also repeat the same four steps for the payable document: GerarOid for DocumentoDeOrigemAPagar, add it, set ClassificacaoDocDeOrigem.ItemOid, add the classification.

I will pass the access key into Gravar. Gravar takes the order number, calls FecharPendencias, and only then runs the callback. Because the callback runs after the pending row is closed, the NFS-e importer can still add its PendenciaImportacao afterwards and reopen the document. Once nobody outside calls FecharPendencias, it can become private. I will put the payable-document steps in one shared helper in the same class. The debit importer keeps its null check on DocDeOrigem. The NFS-e importer still reads DocDeOrigem.Oid afterwards to set OidDocDeOrigem on Tributos, so the helper must assign the Oid on the object it is given. The Enterprise.Models using then probably has no other use in these importer files, so I can drop it. The importers that are not in view still need a look, so they also pass the key and drop their own call. A test should check that after a save the pending row carries the order number and its error rows are resolved. For NFS-e, a PendenciaImportacao created during the save should still end up recorded.